The gameplay camera built by the test host has no drag-arm settings, so it doesn't trail the player the way the real prefab does. It should get the prefab's values: the distances behind the player and the height band around it. That lets tests check that the camera follows behind a running player.

Right now the host prefab factory creates a GameObject with a Camera, an AudioListener and a GameplayCamera, then hands the component to Serialized.FillData and discards the result. Any drag-arm fields on the camera probably stay at their defaults, which are likely zero. With the arm at zero, the camera sits on top of the player. A test that holds W and compares the player's position with the camera's to check the camera is behind would have nothing to measure.

I'll keep the component that FillData returns and use Serialized.Set to write the values the prefab uses: dragDistanceDefault 4, dragDistanceMax 5.5, maxBelowPlayer 1, maxAbovePlayer 3. I'm setting them by field name through the same helper rather than touching the fields directly, which fits how the rest of this factory fills serialized data. I still need to check that these names match the actual fields on GameplayCamera. The new player test should pin down that after running forward, the camera ends up behind the player and roughly at these distances.